The current depth is tied to save profiles in the wrong way. Loading a game writes the depth back under a key with no profile suffix. Saving a game never records the depth for its profile. As a result, resuming a profile can put the hero on the wrong level. Depth should be stored per profile whenever the game is saved.

Right now the load path reads depth from "currentDepth" + profilePostfix. It then immediately writes Depth back to plain "currentDepth", with no postfix. That write gains nothing on load, and it goes to a key the profile-aware load never reads. Meanwhile the save routine, after the early return for a null or dead hero, calls saveHero(profilePostfix) and writes "level" + depth + ".txt" + profilePostfix, but never persists the depth itself. So the per-profile depth key is probably only ever set somewhere else, or it goes stale. The cause is the depth write being in the load path instead of the save path, and with the wrong key.

The fix is to drop the write on load and save Depth under "currentDepth" + profilePostfix inside the save routine, next to saveHero. That keeps the depth in step with the level file written for that depth. A test should save at some depth under one profile, load that profile, and check the depth matches. It should also check that saving one profile does not change another profile's depth. I should still check whether anything else reads the unsuffixed "currentDepth" key.